The SqlType enum members are being renamed to one casing convention, for example VarChar becomes Varchar, NVarChar becomes NVarchar, BigInt becomes Bigint, and VARCHAR becomes Varchar. After the rename, references elsewhere in the project no longer compile. Every caller needs updating so the solution builds again and string-type checks keep behaving exactly as before.

In this split-fill utility, two pattern checks match SqlType.Char or SqlType.VarChar. The first decides whether a plain, non-output procedure parameter has a declared text length greater than 0 and at most LongestAggregatedText. The second returns the char or varchar target type of a SqlCastSpecification. With the enum now spelling the member Varchar, both references break the build. The fix is a pure rename to SqlType.Varchar. I am not adding an alias or an Obsolete shim for the old name, because the other call sites in the project are being moved to the new names too, and keeping two spellings would defeat the normalization.

Behavior should stay identical: the same members are matched, and the size bounds and OutOrOutput check are untouched. The other renamed members also need a sweep, such as NVarchar, Bigint, Smallint, Tinyint, Datetime, and the uppercase AnsiSql names. Existing tests covering varchar parameter and cast bounding should pass unchanged, and they are the regression check that varchar parameters and casts are still recognized.